When the start program clicks buttons read from input, time that passes while waiting for the next line is never given to the scene. Anything that should appear after a delay, such as the blue item shown after five seconds, never shows. A click should see the scene as it stands after the wait.

Right now the loop in Program reads a line, trims it and goes straight to scene.Click(name). After that it runs that frame and one more, then prints. The time a person spends before typing the next line never reaches the scene until after the click. Anything that becomes due during that wait, such as a timer, a shop filter or an item that appears after a few seconds, is not there yet when the click lands. So the click is judged against a stale scene.

The fix is to call scene.Frame(Elapsed()) right after reading and trimming the name, before Click. That way the waited time is applied first. I am reusing Elapsed() rather than inventing a fixed step, so the frame gets real time. I also need to update the summary comment to describe this order. A test should feed "OpenShop" only after about five and a half seconds and check that FilterBlueBlocks and BlueBlock with BuyItemFive are printed.